Leaderboard requests send the index of the currently loaded Unity scene as the level, not the game's own level. When several game levels share one scene, or scene order differs from level numbering, scores are filed and fetched under the wrong level. Submitting and fetching scores should use the intended game level.

Right now both query builders in ScoreManager append "&level=" followed by Application.loadedLevel. One is the leaderboard fetch, which also sets order1=ASC and leaderBordType=2; the other is the score submit, which sends userId, score and name. Application.loadedLevel is only the build index of the active scene. So the level the server sees depends on scene layout and has nothing to do with game progress. Scores for different levels can collide, or land under an index that means nothing to the player.

In the fetch I will use a Level value, and in the submit a levelnumber value. The submit probably gets levelnumber as a parameter next to score and name. The fetch probably reads a field or property on ScoreManager. How that value is declared and set still needs a look, and callers will have to pass or set the real level before making requests. The rest of each query stays the same. A test should check that a submit followed by a fetch for the same level finds the score, whatever scene is loaded.